When an agent joins a chat and the customer sends several messages, the desktop chat view should show each message exactly once, in arrival order. Today every envelope from a chat channel carries the session's whole transcript so far, so each message shows up again in every later batch. A joined chat should also appear live: held by the agent, no longer pending, and not yet markable as done. Customer messages should land in the visibility the agent's view shows.

Right now `Take` keeps one growing `session.Transcript`. For each entry in `transcript.ChatEventList` it adds the `ChatEvent` if no event with that `EventId` is already there. Each published envelope therefore carries every event of the session so far. The interaction side treats each envelope's transcript as one batch of `ChatEvents`, so the first message is repeated in every later batch. I want each session information to hand on only its own events. That means `Take` builds a fresh collection from the entries of that `EventSessionInfo`, skipping nulls and leaving it empty when `ChatEventList` is null, and assigns it to `Transcript`. This needs `Transcript` to gain a setter on the chat interaction. I drop the `EventId` check: a per-envelope collection has no history to check against. I prefer this over keeping the accumulation and making the view diff batches, because the envelope is what every consumer reads.

The interaction's `Handle` now resets `Transcript` on every event, so in `Join` the order has to flip. `session.Handle(answer)` runs first and `Take(info)` after it; otherwise the join's own events would be wiped. Other callers of `Handle`/`Take` in this service probably need the same order, and I should check them. On the interaction side, the join answer marks it Held, and the visibility mapping is swapped so the server's All reads as the desktop's Int. The test should join, then send two customer messages through the interaction manager's path. It should assert Held, not pending, not markable done, two single-message batches in order, and Int visibility.